When a product code is typed into the buy entry page, the page and the quote screen should take the exact goods object the market list loaded. That object is the one the live quotes update. Getting a different copy means the entry page and quote screen show prices that never refresh.

Loading the market list fills SnapShotCaches.Instance.AllmarketStockList and the per-board snapshot lists. Code lookups in the entry page probably go through DB.Database.Database.AllStockList, which the loader does not fill today. Whatever that list holds, or whatever the quote screen already holds, is a separate object that quote pushes never reach. I plan to clear AllStockList when the market list loads and add each loaded stockData to it, so the list holds the same instances as the market lists. After loading, I remap the optional boards and the quote screen's goods. Rebuilding the lookup elsewhere would just make another stale copy.

The test starts from a HangBuyViewModel that shows CCER0001 and types CCER0002 through EnterCode. It then asserts with Assert.Same, not equality, that DB.Database.Database.QuoteStock is the CCER0002 entry in the "CTS" market list. An equal-valued copy would pass an equality check and miss the bug. Whether this fixture loads the market list before creating the view model still needs a look.